The Elementa widget and component code no longer resolves its compiler-service attributes unambiguously. In the RangeValue spectral operations, attributes written as `CompilerServices.ShowCategory(false)` and `CompilerServices.Smell(...)` now probably bind to the wrong `CompilerServices` namespace, or to none, since there is also a `VL.AppServices.CompilerServices`. Bare `Category(...)` attributes elsewhere have the same problem. The build should succeed again, and every helper operation should keep its current metadata: category hidden, smell value 20, and the existing element IDs. Otherwise the node browser shows or hides the wrong things, or the library does not compile.

The `_Operations_` class holds many static helpers: `CalculateRangeRectangle`, the horizontal and vertical range-rectangle calculators, `GetRangeRectangleByOrientation`, and the various `CanDrag…` checks for min bound, max bound and the whole range. Each one carries three attributes. The `Element` attribute is already spelled out fully as `VL.AppServices.CompilerServices.Element`. The other two are written relative to whatever `CompilerServices` name is in scope: `CompilerServices.ShowCategory(false)` and `CompilerServices.Smell((VL.Core.SymbolSmell)20)`.

That relative form is the weak spot. Both `VL.AppServices.CompilerServices` and `VL.Core.CompilerServices` exist, and a bare `CompilerServices.` prefix depends on which usings and enclosing namespaces the compiler happens to search. If the set of imported namespaces shifts, for example after a reference update or a change to the file's usings, the name probably becomes ambiguous or resolves to the namespace that has no `ShowCategory` or `Smell`. The same cause shows up in the sibling files, where a bare `[Category("Elementa.Widget")]` or `[Category("Elementa.Component")]` has to be pinned down. The `_CoreLibBasics_` alias being dropped in another file points to the import set being reshaped around this.

I will write these attributes out as `VL.Core.CompilerServices.ShowCategory` and `VL.Core.CompilerServices.Smell`. That matches how `Element` is already written on the same methods and how `VL.Core.SymbolSmell` is written in the cast. I considered two other fixes: adding a `using` alias, or reordering usings so the bare prefix picks the right namespace again. Both are fragile. They change name lookup for the whole file and could quietly rebind other identifiers. Full qualification is local, explicit, and cannot be hijacked by later import changes. I am not adding a `global::` prefix. The enclosing namespaces here start with `_VL_Elementa_`, so nothing should shadow the top-level `VL`, and this keeps the style consistent with the existing `Element` lines.

The arguments must stay exactly as they are. `ShowCategory` keeps `false`, and `Smell` keeps the cast value `(VL.Core.SymbolSmell)20`. The `Element` attributes, with their `DocumentId`, `PersistentId` and `Name`, are untouched, so patch identity and tracing stay stable. Method signatures and bodies do not change either. The work is only name resolution, so runtime behaviour of the rectangle maths and hit tests should be identical.

Beyond this file, every remaining bare `CompilerServices.` or `Category(` attribute usage in the project needs a search. The press and selectable application classes get the `Category` attribute qualified the same way. Other files that still use `Smell(...)` or `Name(...)` unqualified should be checked too, in case they resolve through the same ambiguous route. The removed `_CoreLibBasics_` alias also needs a check that nothing still references it.

For verification, the first bar is a clean build with no ambiguous-reference errors. Beyond that, a test should reflect over `_Operations_` and confirm that each of these methods carries the `VL.Core.CompilerServices` show-category attribute with `false` and the smell attribute with value 20. A similar check should confirm that the application classes report the expected category strings. That pins down that the fix changed which types are referenced and not what metadata the node browser sees.